Every catch filter across the solution calls Marshal.GetExceptionPointers() just to pass native exception pointers into FilterNativeException. That ties the error handling in ctlBlock and many other forms and classes to a runtime call we no longer want to depend on, and it does work inside the filter expression each time something throws. We still want every guarded handler to catch the exception, fill the native info/stack string and hand everything to LogError exactly as before, without reading exception pointers from the runtime. This should be applied consistently across the codebase.

In ctlBlock, each event handler (the resize logic that sizes fraBorder and lblDescription, Click, DoubleClick, the delete/copy/paste requests, MouseDown, MouseUp, MouseMove and the rest) wraps its body in a Try whose Catch has a filter: `When FilterNativeException(Marshal.GetExceptionPointers(), pstrStack)`. The filter runs before the stack unwinds. It gets the current exception pointers and the string variable pstrStack, which it probably fills by reference. The catch body then calls LogError with the exception, Err.Number, Err.Description, the managed stack trace and a "NATIVE EXCEPTION INFO/STACK:" section built from pstrStack. The other files use the same pattern with different variable names.

The only thing I want to remove is the call to Marshal.GetExceptionPointers. It is the single point where this error plumbing reaches into the interop layer for raw native state. I would rather the handlers not depend on it at all than keep it in dozens of catch filters. The pointer argument is an IntPtr, so the least disruptive option is to keep FilterNativeException's signature and pass IntPtr.Zero at every call site. The filter still runs, the string still gets populated by whatever FilterNativeException can collect without the pointers, and LogError gets the same arguments in the same order, including the True/False flag where a site already passes one.

Another option is to change FilterNativeException itself, dropping the parameter or adding an overload without it. That would touch the shared module's contract and every caller's shape at once. Some call sites qualify it fully (AlbeTix.modOTError.FilterNativeException or modOTError.FilterNativeException) and some call it unqualified, so a signature change is a wider edit. I could also drop the `When` clause and catch everything plainly. That changes when the filter runs relative to unwinding and would lose the string-filling step. Swapping the argument keeps the handler structure as it is and makes the change a mechanical find-and-replace across this file and the others. Those others write the old call several ways: with parentheses, without them, as System.Runtime.InteropServices.Marshal, or as Runtime.InteropServices.Marshal. I need to catch all of those forms.

The main risk sits inside FilterNativeException. If it dereferences the pointer argument without checking it, a zero value would fail inside the filter. An exception thrown in a filter is swallowed and treated as False, so the original exception would go past these handlers uncaught. I need to confirm the module checks for IntPtr.Zero and still returns True and still writes something meaningful into the ByRef string. Otherwise LogError gets an empty native section. It is probably fine, but I should confirm it before relying on it.

Beyond this file, every other project source that uses the same pattern needs the same replacement. That covers parsers, toolbar forms, grid configuration, testing and data classes. A leftover call would keep the dependency alive. A solution-wide search for GetExceptionPointers should come back empty afterwards. If that leaves Imports System.Runtime.InteropServices unused in ctlBlock, I can tidy it, but only after checking that nothing else in the file uses Marshal.

For tests, the key check is that FilterNativeException called with IntPtr.Zero returns True and leaves a non-null string. Then I would force a throw from one handler, for example by raising Click with a subscriber that throws. I would check that LogError is reached with the managed stack trace and the "NATIVE EXCEPTION INFO/STACK:" section, and that the exception does not escape the control.